When the image target is lost, the model is supposed to float in front of the camera, face the viewer, and return to its original pose once the target is found again. Today that goes wrong. The model ends up in the wrong place. The face-the-camera step can fail because it relies on a camera reference that is often unset. On re-detection, the model and its children come back at the wrong rotation whenever the target is tilted. After a screenshot, the wrong button flag is cleared. The same issues appear in the sibling scripts and should be fixed consistently.

In the lost branch, Obj1's placement comes from Camera.main.ScreenToWorldPoint, which returns a world-space point. The code assigns that point to localPosition, so whenever Obj1 has a transformed parent the model lands somewhere other than the intended spot in front of the camera. The next step calls LookAt on Camera.current. In Unity, Camera.current is only meaningful during rendering callbacks and can be null in ordinary update code, so this call can throw. Camera.main is already used one line earlier for the placement.

The fix is to assign to position and to use Camera.main consistently in both calls. I considered converting the point into parent space and keeping localPosition, but assigning world space directly is simpler and matches what fourScript already does. In the found branch, scale and position are restored locally, but rotation is written through eulerAngles, which is world space. The Start comment says the angles are captured there. In AllScript1 the capture reads localEulerAngles, so in this script the values are probably local too. Writing them back as world angles means a tilted target yields the wrong orientation. Restoring Obj1 and every child through localEulerAngles keeps the write in the same space as the read. The child loop still applies one shared rotation to all children, as its comment notes, and I am not changing that.

Separately, the screenshot block clears mGUIbutton. The lost branch appears to drive the screenshot UI through mGUIbutton1, so that is probably the flag meant to reset here. The same edits are needed in AllScript, AllScript1 and fnvscript, and all but the position assignment in fourScript.

A test should lose the target while it is tilted under a parented object, then check that the model sits at the screen point in world space and that no null reference occurs. It should then re-find the target and compare local rotations with the values captured in Start.